The HR tests cover only the query-parameter saving path. Nothing checks the employee file sub-records (education history, work experience, family members, temporary or labour work) or the HR procedure and job-rotation records. Regressions in how these records are saved, joined to lookup names, updated, deleted or logged would go unnoticed. Tests are needed that create a user and take each of these record types through a realistic lifecycle. They should assert the joined display names, the highest-degree flag, date handling and the operation-log entry, so the current behaviour is pinned down.

The existing test class already has the helpers I need. Exec runs raw SQL, Rows returns a DataTable, Success checks the result string of a Save or Delete call, and Ok checks a method on an object that reports its own status. The only HR test so far checks that a saved query parameter is stored as a fragment such as " And A.DepartmentID=2 And A.isDifficulty=1". The business classes Education, Experience, FamilyInfo, FLInfo, ProcedureInfo and JobRotation have no coverage, and I am not changing any of them. The job is purely to describe what they already do.

Each test first inserts its own user into System_Users with a unique name, '档案甲' or '轮岗甲', and reads back the generated UserID. That keeps the two tests independent of each other and of whatever seed users exist. The records use the tab and '㊣' field-pair format that the Save methods take, so I am testing the same input path the UI uses.

Education is where the behaviour is least obvious. I save two records that both claim IsFirstDegree 1, order the query by GraduateDate, and expect only the later one to keep the flag. That tells me saving a new highest degree clears the flag on older ones. If this is wrong in practice, the test will show it. I also check the lookup joins: ChangeLevel 1 gives LevelName "本科", Degree 2 gives degreeName "硕士", and RegisterPersonName resolves to "管理员". That last value depends on the current test login and on the seed data, which I should confirm before relying on it. Experience uses the positional add method rather than Save, so I go through Ok and read the record back with findByUserID.

FamilyInfo gets a save, read and delete round trip that ends with an empty result. For FLInfo I compare FLDate to the exact string "2024-05-06". That holds only if findByUserID formats the date in SQL and does not return a DateTime. I need to check that. If it returns a raw date, the assertion has to compare DateTime values, the way I do for the rotation EndDate.

The second test covers ProcedureInfo lookups (TypeId 2 gives "社保", InOrOut 1 gives "转入") and a full JobRotation lifecycle. The rotation goes to department 2, which should join to "客服部". Then I send a partial Save with only ID and EndDate. This checks that an update with an ID changes that field and keeps the record under the same UserID. Last comes the delete, after which the query is empty. I compare EndDate through Convert.ToDateTime so the assertion does not depend on the provider's date type.

The final assertion is that System_OperationLog holds exactly one row with KeyName 'UserID' and KeyValue equal to the new user. That pins the logging rule across the procedure save and the rotation save, update and delete. Before I fix the count at one, I need to confirm which of those operations actually writes a log entry keyed on UserID, probably the rotation delete. A second logging call added later would then fail this test, which is what I want. Both tests rely on the lookup tables and departments being seeded the same way as in the existing HR test, which already uses DepartmentID 2.